When a quotation is imported and its Number does not match any existing quotation, the lines and reply are still attached to whatever QuotationId came in with the item. That id may be stale or unrelated, so data can land on the wrong quotation. Only a Number match should decide the target.

Inside the `exinsert > 0` branch, I resolve `item.QuotationId` by looking up `[SLS].[Quotation]` by `Number` within `_transaction`. If the query returns nothing, the `?? item.QuotationId` fallback keeps the id the caller supplied. The comment says the lines and reply belong to the quotation found by Number. That fallback quietly breaks the rule whenever the lookup misses: a leftover or wrong incoming id is trusted, and later writes go to some other quotation. The current expression compiles even if the property is a plain `int`, so I can drop the fallback and assign the lookup result directly only if the property is `int?`. A miss then yields null instead of the caller's value. I prefer this to validating the incoming id separately, because the Number is meant to be the only key here.

The code after this point, including the description extradata region and the line and reply inserts, probably assumes a non-null `QuotationId`. That still needs a look, so a null either skips those writes or fails clearly rather than inserting orphan rows. Tests should check two cases. First, an item with an existing Number gets that quotation's id even when it carries a different `QuotationId`. Second, an item whose Number is unknown ends up with a null id and never writes to the quotation its supplied id points at.